The test session helper writes the full `MioGame.Key.KEY_MINUS` every time it presses or releases the menu key. This is noisier than the surrounding code. The references should be shorter and consistent, and the keyboard behaviour should stay exactly as it is.

Right now the session constructor presses or releases KEY_MINUS depending on keyHeldAtStart and then runs Frame(). PressMenuKey presses the key, runs a frame, releases it and runs another frame. Nothing is wrong with that behaviour. The only issue is that each call spells the enum with its full namespace, which clutters these helpers. I want plain `Key` so the calls read like the rest of the code. I'm not adding a using alias, because a namespace import should be enough and is simpler.

The edge case is name resolution. I still need to check this file's using directives so that `Key` binds to MioGame.Key. I also need to make sure no other type called Key is in scope, which would make the name ambiguous or bind it to the wrong enum. While tidying, I'm also dropping an unused System.Runtime.CompilerServices import from another file. A clean build is the main check. The existing tests should still pass with the same press/release and frame order, both when the key is held at start and when it is not.